When a new contract is created in the contract archive, every field's column is added untyped, so it holds text. Dates, amounts and checkboxes are then sent to the server as strings, and formatting depends on culture (for example da-DK). New contracts should carry each field's value in its proper type, the way existing contracts do.

Create builds a fresh DataTable named after ViewName. It adds an "id" column of type Guid, then a column for each InvoiceField key in _editors, skipping names that already exist. Apart from id, those columns get no type, so they default to string. The values that land in _row are then text. A date from an UltraDateTimeEditor or an amount from an UltraNumericEditor is stored under the current culture's formatting, and what the server receives then depends on that culture. The nearby setter already branches on editor kind: UltraDateTimeEditor, UltraNumericEditor, UltraCheckEditor, and anything else through Text. So the editor attached to each field is the natural thing to decide the column type.

I'll iterate the _editors pairs rather than only the keys. A small static helper maps the same editor kinds to types: DateTime for the date editor, decimal for the numeric editor, bool for the check editor, and string for everything else. This keeps the type choice beside the existing editor branching instead of introducing a separate field-to-type table. Editors that are unfilled stay DBNull. The read-back path probably still needs a look so that typed values round-trip. A test under da-DK should create a contract with a date and an amount, save it, and check that the stored values come back intact.